Text compressed with GZipCompactar cannot be read back with GZipDescompactar. The compressor writes a 4-byte length prefix before the gzip data, and the decompressor does not account for it. Round-tripping a string through the two functions should return the original text.

GZipDescompactar base64-decodes its input and hands the bytes straight to a GZipStream in Decompress mode. According to the doc comment, GZipCompactar puts a 4-byte length prefix in front of the gzip data. The decoder therefore sees those four bytes where the gzip header should start, so the two functions never round-trip. The simplest fix on the reading side is to drop the first four bytes after Convert.FromBase64String and decompress what follows. LINQ's Skip(4).ToArray() does this in one expression. I could read the prefix and use it to size a buffer, but the existing loop already reads in 4096-byte chunks until the end, so the length adds nothing.

I also need to rewrite the doc comment, which currently describes the mismatch. The file probably needs System.Linq imported if it isn't already. I'll check that first. Input shorter than four bytes will produce an empty stream, and the GZipStream will probably throw on it. Any data that was written without the prefix will no longer decode, so I should look for other callers that feed unprefixed gzip. A test should compress a few strings, including an empty one and one larger than 4096 bytes, with GZipCompactar and confirm that GZipDescompactar returns them unchanged.